All the SOX catalogue editors (risks, control points, the criteria lists and the others) show the same generic toolbar texts. The Add button reads "Add", its tooltip is the same everywhere, the Remove tooltip is the same everywhere, and an empty grid always shows one shared "no items selected" message. A user who opens the risk editor cannot tell from the buttons what kind of entry they will add or remove. Each editor should have its own Add text, its own Add and Remove tooltips, and its own empty-grid text, so translators can word them per catalogue.

Today the shared base initializer, XInit(firstTabKey, secondTabKey, secondColumnKey), hard-wires the resource keys "Message.Add", "Message.Add.Tooltip" and "Message.Remove.Tooltip" for the two toolbar buttons. CriteriaListControl's private XInit does the same. Both constructors also set NoItemsText from "Message.NoItemsSelected". Because no key depends on which editor is being built, every catalogue gets identical wording. Only the tab texts and the second column's key already vary, since the subclass passes those keys in.

My plan is to give XInit a leading entryKey parameter, for example "Message.Risk" or "Message.ControlPoint", and derive the button keys from it as entryKey + ".Add", ".Add.Tooltip" and ".Remove.Tooltip". A subclass could instead pass each of the three keys explicitly, the way the tab keys are passed now. That would grow the signature further and invite inconsistent naming. One prefix keeps each editor's keys grouped in the message file. The Remove button's text stays on the shared "Message.Remove", because only its tooltip needs to say what gets removed.

Every caller has to change with this. The risk editor passes "Message.Risk" and uses "Message.Risk.NoItems". The control-point editor passes "Message.ControlPoint", uses "Message.ControlPoint.NoItems", and moves its extra sub-point button to "Message.ControlPoint.AddSubPoint" and its tooltip so that they sit under the same prefix. CriteriaListControl's protected constructor takes entryKey too and forwards it to its own XInit, which means each subclass constructor needs an extra argument. I still need to check those subclasses and any other editor that calls the base XInit.

The risky part is the message resources. Each new key has to exist for every editor and every language, or GetString will return nothing useful or fail, depending on how it handles a missing key. A test should open each editor and check that the Add text, both tooltips and NoItemsText come from that editor's prefixed keys and are not empty. It should also check that the Remove text is still the shared one.